When an income allocation (SRFTD) detail line is split into allocation parts whose amounts add up correctly in decimal terms, Save can still be refused as unbalanced. For example, a line of 0.3 split into 0.1 and 0.2 is rejected because the floating-point sum comes out as 0.30000000000000004. Users should be able to save any split whose parts add up to the line amount at the money precision they entered. Only splits that really differ should block saving.

The balance check in the SRFTD module is a query, CCheckBalanceSQL. For each CB_SRFTD_MX row it selects JE as DTJE and the sum of the CB_SRFTD_FTMX.JE rows with a matching SRFTDMXID as YTJE. It returns every row where AsFloat(YTJE) <> AsFloat(DTJE), and any row returned blocks saving. The comparison is exact on floats, so parts of 0.1 and 0.2 sum to 0.30000000000000004, which does not equal 0.3. The row counts as unbalanced even though the user's numbers are right.

My fix is to round both sides to 2 decimals with fround before comparing, and to update the doc comment to say so. Amounts here are money, so two decimals is the precision that matters. Rounding both sides, rather than only the sum, keeps the check symmetric if a stored JE itself carries float noise. I prefer this to checking that the absolute difference is under some epsilon. That would need a threshold I'd have to pick, and it would not read as clearly in the query language. Rounding states the intent directly. A real difference of 0.01 or more still produces a row and still blocks the save. Differences below a cent can now slip through in some cases, which fits the money precision. I still need to confirm that fround exists in this SQL dialect with that signature.

The test should build a December income allocation source through Save: a DJ, a CB_HSTZ, and a detail row with JE 0.3 on CBKMID 62. It then opens MODULE.SRFTD, changes the generated part from 0.3 to 0.1, and appends a second part of 0.2 with HSDXID 6. It asserts that Save returns true, and it hooks MsgBox so any rejection text appears in the failure message.